The Backup screen's free-space check uses WMI, which only works on Windows. On Linux, where the UI tests now run, it fails and the check reports "-1". Free space on the backup drive should be reported as a byte count on any platform, so backups can be checked and tested there.

The function currently takes the path root of FileName with Path.GetPathRoot. It trims the trailing backslash and builds a win32_logicaldisk.deviceid="C:" object path. It then opens a ManagementObject, calls Get and reads the FreeSpace property as a string. Any exception is caught and reported as "-1". On Linux the root is "/", which the trim leaves unchanged. WMI isn't available there in any case, so the check always fails. The new Backup screen test, which runs against a temp directory with forward slashes, would then see a bogus free-space result.

The WMI path could be guarded with a platform check. Passing the root to DriveInfo and reading AvailableFreeSpace is simpler and works on both platforms. DriveInfo accepts "C:\" and "/" directly, so the string building goes away. The result is still a byte count, so the caller's comparison against the database file length should still hold, though I should check that caller. AvailableFreeSpace respects per-user quotas, unlike WMI's FreeSpace, which makes it, if anything, a stricter figure. The existing catch still covers odd roots such as UNC paths, returning "-1". I need to check whether the System.Management import is still used elsewhere in the file and whether the file already imports System.IO for DriveInfo. A test should confirm that the screen's backup succeeds and writes the .FBF file on Linux.